The record tests jump straight into the "depth" and "blocks" ranking scenes and never press the transition buttons, so the buttons that move between ranking screens and back to the title go untested. The tests should reach each screen through its button and confirm that the expected scene actually loaded. That way a miswired button fails a test.

Right now the depth and block ranking tests call SceneManager.LoadScene("depth") or LoadScene("blocks") directly. Only the test that returns to the title goes through a TransitionButton, and even that one calls move_title() without checking where it ended up. Scenes.Current is set inside the registered loader, so it records which scene was last loaded, and the tests can read it after a button press. I want the depth test to load "rank_menu" and press move_depth(), and the blocks test to load "depth" and press move_blocks(). Each should assert the resulting scene name before the frame runs and before the ranking texts are checked. After move_title() I also want to assert "Title".

I am keeping LoadScene for the starting scene. Chaining every test through the whole menu would make them depend on each other's flow. Loading one hop back from the target exercises exactly the button under test. The ranking assertions stay as they are, so they now also show that the records survive a scene change made by a button. I probably should also check how Find locates the button in the freshly loaded scene, so the right instance is pressed.